The mod's identifier string "obmevik.expandedpostgame" is typed out by hand in many places: save data, localization keys, effect and order registration, and building-name checks. A typo or a future rename would silently break saves or lookups, so every use should come from one shared definition.

In this file, the code that saves and returns to the world map calls ModdedSaveManager.SaveModdedData with the literal "obmevik.expandedpostgame". ApplyPayout reads ModdedSaveManager.GetSaveData with the same literal. The string is repeated across the project: glade history binding, DeepMine and LumberjackHut localization, geysers, gatherer huts and order registration. The CitadelOutpost checks compare model names against a full literal too. If any copy drifts, payout data would probably be written under one key and read under another, with no error. I'll reference GameIntegration.Id here and use GameIntegration.OutpostName for the outpost comparisons in the other files. I'm keeping the value itself unchanged, because existing saves and localization keys depend on it.

Behaviour in this file does not change. The payout key format, "payout:<startTime>:<seed>", and the Departed early return stay the same. PostgameOrdersModels.Owns still has its own "obmevik.expandedpostgame_CityOrder_" prefix literal, and I should check for any others like it. A test should show that payout data saved before the change is still read back under the same mod id.